Several UI test classes each run their own polling timer to answer dialogs, and the copies have drifted apart. In the company-contact tests, a failing action leaves the timer running, so it can click OK on dialogs in later tests. All tests should answer dialogs the same way and always clean up.

Today WithDialog starts a 50 ms timer that looks for any visible frmFirmaAP, stops itself, fills the form and clicks OK. It then runs action and disposes the timer, but with no Try/Finally. If action throws, the timer keeps ticking and can fill the next frmFirmaAP that opens. The Leistungen helper stops its timer but never disposes it. StammdatenTests has a private OnModal with the right Try/Finally. Answering in TestDb builds its own timer as well. I want one public TestDb.OnModal that hands each visible modal form to a callback, with Answering built on it, and the three test helpers calling it.

WithDialog then changes in two ways. The shared timer no longer stops after the first match, so I guard on seen to fill and click only once. It also matches any visible modal form instead of only a frmFirmaAP, so I should check that the contact dialog really opens with ShowDialog. The same goes for frmLeistungDetail. A test should show that a throwing action leaves no timer answering later dialogs, and that WithDialog still returns the filled dialog.